Several UI test classes each define their own private property for reaching the program's default form instances. In LookupFormsTests it is called F, while the login and print tests call it Forms. The copies carry slightly different comments and are written in slightly different ways, so the same rule lives in many places: default instances belong to the calling thread and must be read inside Ui.Run. I want one shared way to reach the default forms from every UI test, spelled the same everywhere, with the threading note kept in one place. The tests should behave exactly as they do today.

Right now LookupFormsTests has a private shared read-only property F that returns Global.stokprogram.My.MyProject.Forms. Above it is a comment saying the program's default instances belong to the UI thread and so are looked up each time. Every test in the class goes through F to get StockEntryForm, RetailInvoiceForm, DateTimeForm and frmtblmalzemekayit. DocumentListTests has the same F property with its own comment. LoginTests and PrintTests call theirs Forms, as shared properties. StockTransferReportTests declares Forms as an instance property instead. Ui.LogIn skips all of these and spells out the fully qualified path itself. None of these copies does anything different. They are just copies.

I don't want a field that caches the MyForms object or any single form. The getter has to run on every access, because the default instance of a form is resolved for whichever thread asks. The tests rely on that: they read the forms inside the lambda passed to Ui.Run, so each read happens on the UI thread that Run sets up. A shared accessor only needs to keep that behaviour. The plan is one Friend read-only property named Forms on the Ui module. Its getter returns Global.stokprogram.My.MyProject.Forms, and its doc comment says to read it inside Run. Putting it on the module rather than on a base class means the test classes don't have to inherit from anything. In VB, module members can also be used without qualification, so the test classes can just write Forms.StockEntryForm. Ui.LogIn can use the same property instead of its long qualified path.

I'm choosing the name Forms over F because three of the classes already use Forms. With that name, those classes only need to delete their local property. The F classes, LookupFormsTests and DocumentListTests, need a mechanical rename at each use. In LookupFormsTests that means every F.x becomes Forms.x. Reassignments such as kart = Forms.frmtblmalzemekayit also change, and those deserve a careful look. After kart.Close(), that line is meant to fetch a fresh default instance, and reading through the getter again still does that.

The main edge case is name resolution. Once the local properties are gone, the unqualified name Forms has to bind to the Ui module member. It must not bind to something else the file imports. Every file imports stokprogram, so I need to check that nothing reachable under that namespace is also called Forms. A WinForms project's own My.Forms lives under the My namespace and is probably not reachable unqualified here, but I'll confirm it. A clean build will settle it, because an ambiguous name is a compile error rather than a silent rebind. The property is Friend, which is enough because all the test classes are in the same assembly as Ui.

Other files need the same treatment in the same pass: remove the property from DocumentListTests, LoginTests, PrintTests and StockTransferReportTests, and rename F to Forms where it was used. If I leave even one local Forms property behind, it will shadow the module member without any warning. The tests would still pass, and the duplication I'm trying to remove would stay.

No new test is needed, since this is a consolidation. The existing UI tests are what pin the behaviour down. Lookups like the warehouse, unit and stock-group ones still have to show up on the stock card after it is closed and reopened. The date picker still has to fill msk_dat_fistarihi and then close itself. The document lists still have to reopen the saved invoice or slip with its two lines. If the whole ui collection passes unchanged, then every class now gets its forms through the same per-thread lookup, reached through one member.